The US4 update-mode code is hard to read and easy to break. Local names here lie about what they hold: a loop counter and its bound are called global versions, though they are a position in the sorted file list and a download count. The default update level appears as a bare 1 in several places and is sometimes read through a local variable, sometimes not. A helper's name says the opposite of what it returns, and a synchronous method carries an Async suffix. I want names and keys that say what they mean, with the update behaviour left exactly as it is.

In this updater, the method that builds the download list reads `_Game.DownloadIndex` into `totalGlobalVersion`. It then walks `sortedUpdateFiles` with `currentGlobalVersion` until that count is reached. Neither value is a global version. One is an index into the sorted Core/Separate file list and the other is how many of those files to queue, so I'm renaming them `fileIndex` and `downloadIndex`. Inside the loop a local `updateMode = 1` guards the `ContainsKey`/`Add`, but the following line indexes `UpdateInfoMap[1]` directly. A later foreach over the files in this updater also iterates `UpdateInfoMap[1]`. It only works because all three places happen to say 1.

I'll replace every literal 1 used as an `UpdateInfoMap` key with one shared constant, `DefaultUpdaterLevelKey`. That covers the `ContainsKey`/`Add`, the add into the list, the foreach that walks the files, and the direct/changed branches in the sibling updater. The constant must still equal 1. Elsewhere `fileLevel` falls back to 1 when a file's level is 0, and a comment says removed entries go "under level key 1". Any other value would split one bucket into two. I'm keeping the constant rather than a per-method local, because the same key is read by code in several files. A local would just bring back the mismatch I'm removing. I'm also renaming `updateFilelist` to `updateFileInfo`, since it holds a single `UpdateFileInfo` and not a list.

The total-size line sums `DownloadFileSize` and then passes the result through `Convert.ToInt64`. The sum probably already comes out as a long, so I'll assign it to `_DownloadTotalSize` directly. If the compiler rejects that, the field and property types need a look before the cast can go.

Other files need to change with this one. `ShouldUpdate` returns true when a file matches and needs no patch. Its callers then skip the file, or set `isPatchRequired = false` and raise `OnEqualFileDetected`. Its name reads backwards, so it becomes `IsUpToDate`, and every override and caller has to be renamed with it. `RemoveUpdateFilesAsync` is a plain void method wrapped in `Task.Run`, so it loses the suffix, and the comment that mentions it is updated. In the list-making helper, the out variable `oldPatchInfo` actually comes from `NewPatchInfoMap`, so it becomes `newPatchInfo`. The bare task count 1 and error code 11 also become named values there.

None of this should change behaviour, and a test should pin that down. For a given `DownloadIndex` and patch map, the same files should land under key 1 in the same order, with the same `_DownloadTotalSize` reported to `OnUpdatePrepare`. Files found equal should still be skipped and reported through `OnEqualFileDetected`. The removal pass should still visit every entry under key 1. Cancellation should still throw from inside the build loop.